Question174's check area (red frame) paints each check_target that enters it and calls GameClear() once all are painted. It keeps its own list and its own clear count, which repeats the counting that Question70 already does. It should count and clear exactly as Question70 does, so the two puzzles behave the same and the rule is kept in one place. Reset must still forget painted targets.

Today Question174_Collision derives straight from QuestionCollision and holds a private m_Painted list. On OnPartnerEnter it adds a partner only the first time, sets its SpriteRenderer to CLEAR_COLOR, then calls GameClear when the list size reaches the number of objects tagged TagManager.CHECK_TARGET. Reset clears the list. This is a second copy of the Question70 counting rule. The two can drift apart, for example in how repeat entries or the target total are handled.

I'll make the class derive from Question70_Collision. OnPartnerEnter then only paints the partner and hands the counting to base.OnPartnerEnter, and the local list and Reset override go away. I paint before calling base, so the last target is already coloured if the base triggers GameClear. Setting the colour again on a repeat entry does no harm. I still need to check three things: that Question70_Collision ignores duplicate partners, that its Reset clears its record, and that CLEAR_COLOR is still reachable through it. A test should check that entering the same target twice does not count twice, that GameClear fires only when every target has been painted, and that after Reset the full set is needed again.